The SpecialStatus enum, along with the other beid domain enums, carries a hand-written copy of the values/valueOf boilerplate and its own array of constants. That copy has to be kept in step by hand every time a constant changes. It is not needed. The wanted result is the plain constants, so the enums are simpler to maintain.

Right now SpecialStatus keeps a private static VALUES array listing NONE through UNREACHABLE. values() returns a clone of that array, and valueOf(string) goes through java.lang.Enum.valueOf using ClassLiteral<SpecialStatus>.Value. That is the only reason the file imports IKVM.Runtime. The array is a second list of the constants, so it can silently fall out of date when a constant is added. I'm dropping the array, both static methods and the using directive. The constants, the private constructor and the java.lang.Enum base stay. I'll do the same to Gender, SpecialOrganisation and DocumentType, and to TechnicalConnectorExceptionValues, which also loses its errorCode field and getErrorCode().

The risk is callers. Anything that calls SpecialStatus.values() or valueOf(), directly or by reflection, would break. I still need to look for such uses across the project before relying on this. The tests should show that each constant still exists and still keeps its name and ordinal, for example UNREACHABLE at 5.